Two PL600 actions misbehave. License backup misbehaves when the device has no persistence script or archive under the user's home. It should tell the user "Automatic license backup not available." and stop. Cancelling the package download dialog still seems to save a file into the working directory and report completion. A cancel should do nothing.

In the license backup handler, `GitSummaryPath.IndexOf(HomeUser)` can return -1 when the device reports no usable path. The code then calls `Substring(idx + HomeUser.Length)` anyway, so it goes on to a dialog and an SFTP download of a bogus path. The handler will return early with the message. For package download, cancelling the save dialog probably does not stop the download, so a default-named file lands in the current directory. Both fixes belong in the form code, which I still need to check.

Here I pin both down in the tests. For the PL600 fixture, I rename `pl600/etc/persistence.d/logiclab.sh` aside and delete every `*.tgz` under `pl600/home/user`. The click must then produce exactly the one message. The script is restored in a `finally` so later tests still see it. For the download, I delete `Example-1.0.package` from the current directory first, then click with no path. The test asserts the file does not appear and that `lblUpgradeStatus` does not read "Download Complete.". That needs the `Answer` helper to press the dialog's cancel button when `path` is null rather than accepting an empty name.